The INA readiness enum, its nested planning-level enum, and several related classes refer to their runtime base types (Enum, System2, String, List, Iterator, Map, HashMap and so on) through a `pritatix.lang` / `pritatix.util` namespace. That namespace is unclear and probably does not match the Java runtime types these classes are built on. Their own Signature metadata already names java/lang/Enum and java/util/List. These classes should build against, and behave as, the standard `java.lang` and `java.util` types. Enum lookup, value copying and list handling should work exactly as documented.

Right now `InaInputReadinessState` and its nested `PlanningSupport` both derive from `global::pritatix.lang.Enum`. Each `values()` copies its backing array through `global::pritatix.lang.System2.arraycopy`. Each `valueOf` calls `global::pritatix.lang.Enum.valueOf`, passing the class it gets from `ikvm.runtime.Util.getClassFromTypeHandle`, and casts the result. `supportsPlanning` takes a `global::pritatix.util.List` and walks it with a `pritatix.util.Iterator`. The key lookup compares with `global::pritatix.lang.String.instancehelper_equals`.

The problem is a mismatch. The Signature attributes on these very classes describe `Ljava/lang/Enum<...>` and `Ljava/util/List<...>`, and the class handle comes from the IKVM runtime helper. The declared base types and parameter types, however, live under `pritatix`. It is unclear what that namespace is. Most likely it does not resolve to the types the runtime treats as the Java Enum or List. If so, the casts in `valueOf` and the enum machinery would not line up with what the metadata promises. The fix is to point every one of these references at `java.lang` and `java.util`.

I am doing a direct substitution and nothing more. The code might suggest putting a shim under `pritatix` that forwards to the runtime types, but that does not work for `Enum`. These classes must actually inherit from the real runtime Enum, not a look-alike, for `Enum.valueOf` to return something that can be cast back. I am also keeping the `global::` qualification. Under the `dramevel.ip.bi...` namespaces, a bare `java` is less likely to bind wrongly with it than without.

The substitution has to be complete within the file. A half-done change would be worse than none. For example, if `Enum.valueOf` came from `java.lang` while the class still derived from `pritatix.lang.Enum`, the cast in `valueOf` would fail. The nested `PlanningSupport` therefore needs the same treatment as the outer enum. Behaviour should not move. `values()` still returns a fresh array of the same length and order. The key lookup still compares exactly, so "inputenabled" falls through to UNKNOWN as the comment says. `valueOf` still throws for null or an undeclared name. `supportsPlanning` keeps its iteration and flag logic.

The same fix is needed in `InaVariableType`, `INARequest` and `AbstractMokuHierarchyForDimension`. Some of those write the namespace without `global::`, for example `pritatix.lang.Object` and `pritatix.util.Map`. Other files probably carry the same references too. I should search the whole project for any remaining `pritatix` occurrence so nothing is left mixed. I also need to check any overrides, such as `getRootNodes`, whose signatures must match a base declared elsewhere.

Tests should cover the following:
- `InaInputReadinessState.valueOf` with a declared constant name returns the shared instance.
- `valueOf` with an unknown name, and with null, throws.
- `values()` returns a new array each call with the same length and order as the declarations.
- The key lookup matches only on exact case.
- `PlanningSupport.valueOf` and `values()` behave the same way.
- `supportsPlanning`, given a `java.util.ArrayList` of states, follows the documented YES/NO/MAYBE rules, including an empty list.

A check that the enum class is assignable to `java.lang.Enum` would guard against the base type drifting again. Matching checks on `InaVariableType.valueOf` and its JSON-name lookup would cover the sibling enum.